The platform login test feeds the QiHoo and HeGame callbacks very short placeholder accounts ("77", "cm77|1"). These do little to show how a realistic channel account turns into the in-game account. The test should use representative ids for those two SDKs and still check that each callback enters the game with the expected account.

PlatformLoginCallbackEntersWithItsAccount sends each SDK listener a raw answer and expects a specific account. For QiHooSDK.onSDKLogin the account is "qihoo_" plus the uid. For HeGameListener.OnLoginResult, the part before "|" seems to be right-padded with zeros to 16 characters, since "cm77" becomes "cm77000000000000". With only four characters of real input, most of that padded value is filler, so a longer, channel-style id would exercise that handling better.

I'll change only the QiHoo and HeGame rows: uid "1001" should give "qihoo_1001", and "yijie_1001|1" should give "yijie_1001000000". That value is still 16 characters, and its prefix now contains an underscore and reaches well into the field. The LJSDK and LeGame rows stay as they are, and I'm not touching the listener code itself. The test should keep pinning the exact account string each callback logs in with, including the padding length.